The "value for object 5" parameters are typed inconsistently across the product database files. In this file the two choice settings are declared `aBool` and the numeric value settings `Feld8`. Sibling files use `Enum`, `UnSigned`, `Long` or `UnsignedValue` for the same kinds of setting. Code that consumes these parameters cannot tell, from the type alone, that they describe the same thing. Every file should use one shared name for a choice from a fixed list and one shared name for a plain numeric value. Addresses, sizes, ranges, labels and value types must stay exactly as they are.

Each nested parameter class here, Par_Vo544 through Par_Vo551, calls Initialize from its private constructor. The arguments are an address (347, 348 or 349), AddressAttribute.None, a size of 1, a fourth value, a zero byte, a sixth value, a ParameterType, the matching Var_Vo5xx.Create(), and the trailing flags and a label key. Par_Vo544 and Par_Vo545 are declared `ParameterType.aBool`. The other six are declared `ParameterType.Feld8`. Par_Vo544 passes `1 << 0` as its fourth value. Par_Vo545 passes 3 and 2, and 2 is also the highest value its Var_Vo545 defines. The Feld8 ones pass 255, except Par_Vo551, which passes 63.

The problem is the vocabulary, not the values. The same family of settings exists in sibling files, and there the equivalents carry different type names. One file uses `Enum` for the choice setting and `UnSigned` for the numeric ones. Another uses `Long`, and a third uses `UnsignedValue`. All of them share the same label keys, Text_Valueforobject5 and its R, G and B variants. All of them share the same pattern of a 255 (or 63) limit and a 0, 118 or 255 sixth argument across three consecutive addresses. So one concept is spelled five or six ways. I want the choice settings to map to `ParameterType.ENUM` and the ranged numeric settings to `ParameterType.V_CONST` everywhere.

The `aBool` name is also misleading for Par_Vo545. Its range tops out at 2, so it behaves like a small enumeration rather than a flag. Par_Vo544's value type comes from its own Var_Vo544, so moving both to ENUM fits what they are. The Feld8 entries have 8-bit style limits of 255 and 63, and their ranges come from their Var_Vo5xx types. They are plain bounded numbers, which is what V_CONST is meant to carry.

I could keep the old names as aliases of the new ones and leave each file alone. The point is to make the declared type usable as a single discriminator, though, and aliases would keep the scattered spellings in every file. Rewriting the type argument in place is a one-token edit per constructor. It leaves everything else untouched: address, size, fourth and sixth values, the created variable and the label key. The R, G and B entries at 347, 348 and 349, with sixth values 0, 118 and 255, keep their distinct addresses and labels. Par_Vo551 keeps 63, which needs to stay consistent with its variable's range.

Several other files change the same way, and more files probably need it too, so I need to search for any remaining uses of the old type names. I also need to check that ENUM and V_CONST exist on ParameterType and that nothing still depends on the old members. Any switch or mapping on ParameterType elsewhere probably needs a look so the new values are handled. The comments in this file still describe the settings as aBool and Feld8, and they deserve a look so they don't contradict the declarations.

A test should create each of Par_Vo544 through Par_Vo551 with a parent parameter and assert the declared type: ENUM for the first two and V_CONST for the rest. The same test should pin every other Initialize argument, including address, fourth and sixth values and label key, so that the type is the only thing that moved. It should include the 63 limit on Par_Vo551 and the 348 and 349 addresses of the G and B variants.